In the enemy AI scripts, FixedUpdate copies the forceApplied field into a local variable whose name differs from the field only by its capital letter, and then uses that copy. The copy is confusing and does nothing, so it should go. Movement must stay exactly the same.

Right now FixedUpdate in EvilBlockAI begins by assigning forceApplied to a local float named ForceApplied. Both branches, the one where horisontalInput opposes rigidBody2D.velocity.x and the else branch, then multiply horisontalInput by that local and clamp forceVector.x to the range -50 to 50. The local is never changed before it is read, so it only holds the field's current value. Two names that differ only by case make it easy to misread which one is meant or to edit the wrong one. I will drop the local and read forceApplied directly. I won't rename the local instead, because a renamed copy would still add nothing.

The result is the same as long as nothing changes forceApplied between the start of the method and its use, and nothing in FixedUpdate writes to it. EvilBallAI has the identical pattern and gets the same cleanup. Other AI scripts probably copy it too and still need a look. This is a refactor, so a test only needs to show that forceVector.x for a given horisontalInput and forceApplied, clamped to ±50, is the same as before in both branches.